The Tax Paid screen fails on Mono when the client has a saved salary with TDS. On opening, the screen adds a TDS row for that salary to the list it has just bound to the TDS grid. At that moment the grid's new-row line is still there, and Mono's handling of it fails. The screen should open with no error and show the salary's TDS row in the TDS grid. Saving should store that row with its amount.

The grid helper already takes the new-row line away. In lAddBlank, if AllowUserToAddRows is on, it lifts the RowsRemoved handlers out with lTake. It then sets lAddRows, turns the line off, and puts the handlers back, so the screen never sees a row removed. The restore path turns the line back on when lAddRows is set. This only works if the blank is being added through the helper. When the screen adds to the freshly bound list itself, as Tax Paid does for the salary's TDS row, the line is still on and Mono fails on it.

I want the line off before any add to the bound list. So I move the turn-off code into one shared delegate, lLineOff, which lAddBlank also calls. I add an AddingNew handler that calls lLineOff. AddingNew fires before the item goes in, so it is early enough. On the restore path, after the line comes back, I find the current list through the CurrencyManager and hook the handler onto it. Not every list has an AddingNew event, so I look it up by reflection and return if it is missing. I remove the handler before adding it so repeated restores never attach it twice.

One edge case: lLineOff returns early when the line is already off, so lAddRows only ever records that the helper turned it off. The test saves a salary with TDS of 20000 and opens FrmAnxTaxPd_AST. It checks that nothing is handled and that dgvTds shows the row. It then saves and checks that AstPdRetrieve returns exactly one PrmTxTdsSal row with Rs_Tax 20000.